The DALI2 gateway group signal lookup computes the signal type from a hard-coded number, 679, cast to ObjectTypes.ObjEnum. If the enum values shift, groups silently resolve to the wrong signal. The lookup should be tied to the enum itself, so that renumbering does not break it.

Right now, for a given group index, the code builds a GwDali2GroupGears group and picks its signal by casting 679 plus the index to ObjectTypes.ObjEnum. The comment explains that index 0 maps to 679 and index 15 to 694, which assumes the group signal members are consecutive. The literal 679 is the fragile part. Nothing ties it to the enum, so a renumbering would produce a valid-looking but wrong enum value and no compile error. FirstOrDefault would then return no signal, or the wrong one.

I'll anchor the offset on ObjectTypes.ObjEnum.GwDali2Grp00 and add the index to it. That still relies on the members staying contiguous, and the existing comment about reordering still applies. I could use a lookup table of the sixteen members instead, but that is more code than this needs. I should check that GwDali2Grp00 really has the value 679, and look for other places that use the same literal. A test should confirm that index 0 yields GwDali2Grp00 and index 15 yields the value 694.